The studio job test adds a procedural bangs hair group and then leaves the screen without ever editing it. Editing a hair group's count from the tool panel, and undoing that edit, has no test coverage. The test should check that changing the hair count regenerates the group's strands and that undo brings the original strands back, so regressions in either are caught.

Right now, after the undo of the earlier edit, the test clicks the AddBangsHair button and waits until `design.DesignEditor.HairGroups` is non-empty. Then it goes straight to the screen's back button and the "quit without saving" dialog. Nothing touches the group's properties. I want to select the group in the hair design tool panel. I find "HairDesignEditorToolPanel" and click its last button, which is probably the newest entry in the hair list. Then I use the existing `Type` helper on the "HairCount" IntPropertyItem.

I hold on to the single group's `Children` collection and its current count, and type that count plus two. The strand rows should grow by exactly two right away. Then I call `Undo(edit)` and `WaitForModel(edit)` and assert the count is back to what it was. This pins down two things. First, regeneration follows the typed count. Second, undo restores the rows in that same collection instead of replacing it. Reading counts, not specific rows, keeps the test robust to how strands are rebuilt. The quit-without-saving step afterwards stays as it is.